The site manager control's right-click menus cannot be extended from outside. The plugin UI needs a "global settings" entry on the Web server node menu and an "advanced settings" entry on the site node menu. It also needs to act on the selected site. It should get this by deriving from the existing control rather than by editing its designer code.

In the designer part of ucSiteManager, the two context menus are private fields: cMenuStripWebServerNode, shown for a Web server node, and cMenuStripSiteNode, shown for a site node. The site tree, treeViewSiteList, is private as well. A subclass in the same namespace therefore cannot add items to those menus or read the selected node. I want a derived control, ucSiteManagerEx, to do three things. In its constructor it appends its own ToolStripMenuItems. In the advanced-settings handler it reads treeViewSiteList.SelectedNode and its Parent. It triggers the existing refresh by looking up "tSMItemRefreshSite" through cMenuStripSiteNode.Items.

The smallest fix is to change those three fields from private to protected. Making them public would expose internals to every caller. Adding virtual hooks or events to the base control would change its logic for what is only an extension need. I leave the individual menu items, such as tSMItemRefreshSite, private. The subclass reaches them by name through the Items collection, which depends only on the Name set in the designer.

The designer may regenerate this file, so the modifiers probably need setting through the Modifiers property to persist. A check should confirm that the derived control's menus show both the original items and the new ones. It should also confirm that advanced settings warns when no site node is selected, meaning the node is null or has no parent.